In the full-hash loop of FileAnalysisService, the local counter of bytes read for the current file is named `before`. That name suggests a snapshot taken earlier, not a running total, which makes the progress-settling logic confusing. Rename it so its purpose is clear, with no change in behaviour.

Inside the per-file lambda, a local long starts at zero. The onRead callback passed to TryHash adds each chunk size to it and also adds the same amount to doneWork through Interlocked.Add. After hashing, if the hash succeeded or the token was not cancelled, and the local total is less than f.Size, the remainder is added to doneWork so the progress bar doesn't stall. The variable therefore holds the bytes read so far for this file. The name `before` reads like a value captured before the operation, and that misleads anyone checking the settle arithmetic.

I'll rename it to bytesRead in its declaration, the callback, the settle condition and the settle addition. It is local to the lambda, so nothing outside needs to change. The existing comment about synchronous onRead and no locking still holds. This is a pure rename, so no new test is needed. Existing progress tests should still show doneWork reaching the total.